The priming test only checks that the arms and body upper bones turn "enough" while a throwable is held primed: more than 20° for the arms, more than 40° for the body. Many wrong wind-up poses pass that check. The lower bones of both models are not checked at all, so a broken or missing lower-bone turn goes unnoticed. At full blend weight the test should confirm that each upper and lower bone on the arms model and the player model is turned by exactly its configured wind-up angle.

Right now the test records the rest rotation of the upper bone on thisPlayerModelArms and thisPlayerModel through the Upper helper. After ItemActivate(true, true) and the aim-arc checks, it asserts Quaternion.Angle against rest is above 20° for the arms and above 40° for the body. Those are loose lower bounds. An over-rotated bone, a wrong axis, or a pose that stops partway past the threshold would all pass. bones[2], the lower bone on both models, is never sampled, so the lower half of the wind-up has no coverage.

I want to pin each bone to the WindUp constants. That means recording the bones[2].localRotation rest values next to the upper ones, before activation. Quaternion.Angle is unsigned, and the arm and lower angles appear to be negative, so I compare against the negated constants. The body upper bone turns about two axes, BodyUpper about right and then BodyOut about forward. Adding the two angles would be wrong for that bone. Instead I build the composed rotation and take its angle from identity. I still compare against rest with Quaternion.Angle rather than comparing quaternions directly, because the rest orientation is whatever the rig has and the test only cares about the relative turn. Precision 0 decimal places allows for float error without letting a different pose slip through.

One thing I need to check is that the blend weight has really reached full at this point in the test. The comment and the exact values depend on that, so if the wind-up eases in over several frames, the assertion has to stay after enough ticks. The release path below is not touched.